An ElectroplateCube can throw a null reference exception when it is disabled before dependency injection has happened, for example when the object is deactivated right after creation. Disabling the cube at that point should do nothing harmful, and no exception should occur.

OnDisable on ElectroplateCube calls customisationBehaviourCloneable_.OnDisable() without any check. The doc comment above OnEnable already warns that OnEnable can run before injection, when the controller does not exist yet. OnDisable has the same timing problem: if the component is disabled before injection completes, customisationBehaviourCloneable_ is still null and the call throws. The fix is a null check around that call, the same guard OnEnable probably uses. I'm also widening the comment so it covers both callbacks.

I'm choosing the guard over reordering initialization because Unity controls when OnEnable and OnDisable fire. Skipping the inner OnDisable when nothing was ever created is correct, since there is no state to tear down. Whether Start or the injection callback relies on OnDisable having run still needs a look. A test should disable the cube before injection and assert that no exception is thrown. It should also check that disabling after injection still forwards to the customisation behaviour.